In the serial decoding lookup popup, the "load template" and "create template" buttons should keep a steady height when their label text changes, for example after a language switch, while still stretching to fill the width. Otherwise the popup layout shifts.

Today `_loadTemplateButton` and `_createTemplateButton` are built with `new FixedTextButton(false)`. Both set `Hexpand` and `Vexpand`, and both sit in `_popupGrid`. The `FixedTextButton` constructor's boolean options are being reworked. The filter item view now passes `keepWidth: false, keepHeight: true` where it used to pass `rounded`/`hasLabelWidth`. The old single `false` probably no longer means what these call sites want. I want these buttons to behave like the filter button: a fixed height, with free width so they can fill their grid cell.

I'll pass `(false, true)` positionally, so the first argument means width and the second means height. Named arguments, as in the filter view, would read more clearly. Positional calls are fine as long as the parameter order is keepWidth then keepHeight, and I should confirm that order in the class itself. I also need to look at every other `FixedTextButton` caller, because any call that still passes one boolean may quietly change meaning. A test should check that the height of both template buttons stays the same when the label is swapped for a longer or shorter localized string. It should also check that the width still follows `Hexpand` in the popup grid.